Several loops over DMXPatchList leave the type of the loop variable unstated: rotating selected fixtures by 90° either way, applying the location fields to selected fixtures, and exporting the UV map bitmap. What the loop variable is depends on how the compiler infers it. This is fragile under Option Infer or Option Strict changes. These loops should say plainly that they walk key/fixture pairs, with no change in behaviour.

Today the rotate handlers (btnRotate90CW_Click, btnRotate90CCW_Click), the location-apply code and the UV map export all write `For Each fix In DMXPatchList` and then reach `fix.Value.Selected`, `fix.Value.Rotation` and so on. That only works if the compiler infers `fix` as the dictionary's entry type. With Option Infer off, or with a stricter option setting, `fix` could turn into an Object or an undeclared variable, and `.Value` becomes late-bound or fails to compile. Since the code uses `.Value` throughout, DMXPatchList is probably a dictionary keyed by Integer with DMXFixture values. I'll check its declaration before writing the type. I'll declare the variable as `KeyValuePair(Of Integer, DMXFixture)` rather than loop over `DMXPatchList.Values`. That way the loop bodies and their `fix.Value` uses stay untouched, and the edit stays purely about typing.

The same pattern shows up in ExportUVMapBitmap, so that loop gets the same declaration. I should grep for any other untyped `For Each fix In` over the patch list. Behaviour should not change: the same fixtures get rotated, moved or exported. A check is that the project still compiles with Option Strict On and that rotating a selection of fixtures still updates their Rotation and txtAngle as before.